Several local variable and field names in the game scripts are misspelled or unclear. Examples are "bornedPos" in the enemy spawn-position logic, "tempMose", "interLenght" and "movetimes". This makes the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In EnemyManager's CarVsCops branch, the spawn position is held in a local called bornedPos. When a player exists, it is the player's position plus a random entry from enemyInitPosOffsets. Otherwise it stays at Vector3.zero. Then it is returned. "Borned" is not a word, and the name reads badly next to the nearby fixes: tempMose and tempNormal in EnemyCar really hold the radial direction and the tangent, interLenght is a typo, and movetimes breaks the camelCase convention. I will rename the local to bornPos and leave the logic exactly as it is. That keeps the existing caution about an empty offsets array making the index throw.

Every rename here is a local or a private field, so nothing outside these methods should break. Still, interLength is a private field on a MonoBehaviour, and I need to confirm nothing depends on it by name. The other files in this cleanup need the same check. There is no behaviour to test beyond confirming the project compiles and that spawning still places enemies at the same offsets.